Road events are not coming up in the mix we want. When one is due and the random pick is a road block but the traffic leaves no room for it, the block is dropped and the event is rerolled on the next frame. In dense traffic this quietly swaps blocks for the other event types, so blocks become rare exactly when play is busiest. The event that comes up should be the one that was picked. Fog also comes back too often for something that lasts about 19 seconds, and should be spaced much further apart.

Today the update loop waits until distance reaches nextExDistance and no RoadEx is showing. Then, on every frame, it draws a fresh entry from roadExs. If that entry is a RoadBlock and aiCtrl.isCanCreateBlock() is false, nothing is shown and nextExDistance stays where it is, so the next frame draws again. Each failed frame is another chance for a non-block type, so how often blocks appear depends on traffic rather than on the random pick. That is the bias.

I want to decide the next event once and keep it. I'll store the pick in a field and move the room check into the trigger condition. A block then waits until aiCtrl allows it, and only after it is shown do I draw its successor and schedule the next gap. I could instead push nextExDistance forward when a block is refused, but that still throws the pick away and lets some other event through. One edge case: a waiting block holds back every later event until traffic clears, and I accept that. The field has to be filled wherever a run is reset, next to the existing nextExDistance reset. Otherwise the first check reads a null reference. The reset also gives each new run its own fresh pick.

For fog, I'll raise the gap range to 2500–4500 and note the roughly 19-second duration beside the constants. The tests then have to drive longer runs, because fog shows up later. The until helper should renew the Hide item just before remainTime runs out, so no frame is left where a crash can happen. The fog test's 30-frame wait should go through that helper too. The runs probably also need more Hide items in startRun. The tests should still pin down that fog, and eventually a RoadBlock, both appear in a long run.